The face-normal calculation is written out twice: once in the decimator for LOD_TriFace faces, and again in a second file that works on PolyData vertices. The two copies can drift apart. The plane-normal math should live in one place, and each caller should keep its current result for degenerate triangles.

The decimator's Normal(LOD_TriFace) looks up the three vertex positions in m_mesh.VertexSet. It takes the cross product of the two edges from p0. If that cross product is fuzzyZero it returns null, and otherwise it returns the normalized vector. The PolyData helper does the same cross product and normalize. Its only difference is that a degenerate triangle gives (1, 0, 0) in place of null. I want one core that takes three Vector3 points, so I am splitting the math into a static Normal(p0, p1, p2) on LOD_QSDecimator. The instance method becomes a thin lookup that calls it. The static has to be internal, not private, because the other file calls it.

I am keeping null as the core's signal for "no area". The PolyData caller can keep its own fallback with ?? new Vector3(1.0, 0, 0), so neither caller changes behavior. A test should check three things. A right triangle gives the expected unit normal, and reversing the winding flips its sign. Collinear or coincident points give null from the static method but still give (1, 0, 0) from the PolyData wrapper.